Panel navigation treats keyboard input as if it were pointer input. After a keyboard press, modal dialogs skip setting a selection and the controller highlight is cleared, so keyboard players can't see what they're on. After a mouse click or touch, though, the highlight is still driven. Keyboard should behave like a controller here, and mouse or touch should be the case that leaves selection alone and clears the highlight.

In `PanelUINavigation`, two checks decide whether to manage selection. One is the early return when a modal dialog opens. The other is the branch that either moves selection by `currentNavDirection` or calls `SetSelectedGameObject(null)`. Both check `Application.isMobilePlatform` and then compare `LastInputType` against `InController.RewardedDriving_MonoController.Type.Keyboard`. That is an unclear name from an unrelated type, not a value of `ControllerSupportManager.InputType`. The behaviour it encodes is also backwards. Keyboard is a directional input, like a controller, so it needs the highlight. Pointer input is what makes a highlight meaningless. So I want both checks keyed on the pointer case.

The input type values are being folded so that mouse and touch share one `MouseOrTouch` value. `ButtonGuide`, `LocalizedUIText` and `MovementTouchControl` move to that value alongside this, and `EarnCoinsButtonBlinker` changes to the qualified `ControllerSupportManager.InputType.Controller`. So I compare against `ControllerSupportManager.InputType.MouseOrTouch` in both places and update the comments to match. I'm not adding separate mouse and touch checks. The enum being consolidated probably still needs a look, to confirm keyboard now reports as a non-pointer type. The mobile override stays as it is. A test should check three things: after a mouse click, opening a modal leaves the current selection unchanged; after an arrow key press, arrow navigation moves the highlight; and a later mouse click or touch clears the selected object.